The on-screen dump of active UI lists labels and any object with a UIButtonMessage as clickable. Some things the player can click, such as battle thumbnails, don't show up as clickable at all. Those should be listed as click targets too, so they can be found and used.

Right now the dump walks the active GameObjects. It prints enabled UILabel text with its path, and it prints a bracketed path only when the object has a UIButtonMessage. Some NGUI widgets, probably battle thumbnails among them, don't use UIButtonMessage. They have a collider and a script that handles OnClick itself, because NGUI sends OnClick to whatever component on the collider's object defines it. Those are clickable in the game but never get bracketed. I could list every script type that does this, but that is brittle and would miss new ones.

Instead I'll widen the check. An object counts as clickable if it has a Collider and any of its MonoBehaviours has an instance method named OnClick, public or not, found through reflection. Two edge cases: a collider with no OnClick handler should not be listed, and UIButtonMessage objects must still appear. A test should confirm that such a thumbnail now gets a bracketed path, and that a plain collider does not.